Loading a scan from a file path leaves that file locked afterwards, so it cannot be moved, deleted or overwritten while the viewer is open. The same leak happens when loading from a stream. After loading, the source should be released and no longer held by the loader.

Right now LoadImage(string) builds a new Bitmap from the path and hands it to the Bitmap overload, but nothing ever disposes it. GDI+ keeps a file-backed Bitmap's file open for the object's lifetime, so the file stays locked until the finalizer happens to run. LoadImage(Stream) has the same pattern, leaking the bitmap and keeping a dependency on the stream. The existing comment already admits the lock.

The fix is to wrap each temporary Bitmap in a using block around the call to LoadImage(Bitmap). That is only correct if that overload copies every page into its own images and keeps no reference to the bitmap it is given. The new comment states this assumption, but I still need to check it, because disposing early would otherwise break the displayed pages. The other viewer class has the same two overloads with the same leak and needs the same treatment. A test should load a temp file, then delete or overwrite it successfully, and confirm that all pages of a multi-page TIFF still render after the source bitmap is disposed.